Commands that target a scene object by name always hit the first active object with that name. In lists where every row has buttons with the same names, this makes it impossible to click a button in a particular row. Commands need a way to say which row's button is meant, while plain names keep working as before.

Right now `Find` returns the first object from `Host.SceneObjects()` whose name equals the whole argument. Repeated rows share child names, so the row a command lands on depends on enumeration order. My plan is to accept slash-separated paths. The last segment must equal the object's own name, and the earlier segments must appear, in order, among its ancestors. I won't require them to be direct parents, so `PARENT/NAME` still matches when layout containers sit in between. I'm not matching against a full hierarchy path because that would be fragile whenever nesting changes.

A bare name gives a one-element path. With nothing left to match, the ancestor check passes at once, so the old behaviour is unchanged. The catch is that an object whose real name contains '/' can no longer be found. The error message still echoes the full string. Tests should cover two rows with identically named buttons to confirm the correct one is picked. They should also check that an ancestor several levels up still matches, that a plain name still works, and that a wrong parent throws.